A DateTime tag's new value never reaches its IOTagViewModel. A DateTime is a value type, so the view model tries to capture its raw bytes, and that step fails because there is no byte conversion for DateTime. DateTime tags should update their view model like every other value type does.

When a tag value changes and the value is a value type, the handler keeps the engineer value's raw bytes in EngineerByteArray so the hex format can show them. It gets them by casting the value to dynamic and calling BitConverter.GetBytes, letting the overload be picked at run time. DateTime is a value type, but BitConverter.GetBytes has no DateTime overload. The dynamic binding therefore probably throws a RuntimeBinderException, and the update never lands in the view model. I could route DateTime to the else branch and treat it as a non-value type. I would rather keep it on the value-type path and give it a defined raw layout, the bytes of time.ToBinary(). That is a long, so it has a real GetBytes overload, and it keeps the kind together with the ticks.

Everything else still goes through the dynamic cast, so the existing numeric cases behave the same. The result still passes through _help.GetLegalByteArray with ValueTypeIndex. I should check how that helper treats an 8-byte array for a DateTime type index. A test should build a DateTimeIOTag with DataType.DateTime and wrap it in an IOTagViewModel. It should then push a DateTime with good quality and assert that EngineerValue equals that DateTime.